The cable TV type name and the default "services and options" heading are hard-coded Russian strings in this model, so they cannot be localized. Both texts should come from the app's shared resource messages, so translations and wording changes apply consistently.

Right now the Type setter compares Type against the literal "Кабельное телевидение" to decide IsDetalVisible. The IsComplexTp setter and the ServiceComplexName getter both fall back to the literal "Услуги и опции". These strings are buried in the model, so the heading shows in Russian whatever the UI culture, and the comparison is tied to one spelling. I'm replacing them with Messages.TelevisionType and Messages.Services, which are probably resource-backed properties. I need to confirm those entries exist in the resource files with the same text in the neutral culture. No other code file is part of this change.

There is a subtle edge. IsDetalVisible is an exact, case-sensitive match. If Type comes from server data that stays Russian while Messages.TelevisionType is localized, cable TV details would stop being hidden under another culture. So the resource value for that key has to match what Type actually holds. Tests should check that a Type equal to Messages.TelevisionType hides details and that a null ServiceComplexName returns Messages.Services.